The ServerRpc ownership guards in the football entity's AI class are cluttered. Each "Only the owner can invoke a ServerRpc that requires ownership!" error, in both the client-side send paths and the server-side receive handlers, passes its string literal through an explicit object cast that adds nothing. `SetHauntStarePosition` also keeps a one-use local just to hand a nav-mesh position to `agent.Warp`. I want this noise removed so the class reads more cleanly and matches the tidy-up going on across the project's action listeners and audio helpers. Nothing observable should change: the same messages are logged under the same conditions, and the same warp happens.

The class has a repeated ownership guard. In the send paths, when `OwnerClientId` differs from `networkManager.LocalClientId`, it logs an error and returns. In the receive handlers, when `__rpcParams.Server.Receive.SenderClientId` differs from `__obj.OwnerClientId`, it logs the same error and skips the else branch. Each guard logs only when `networkManager.LogLevel <= Unity.Netcode.LogLevel.Normal`, and each logs through `Debug.LogError((object) "...")`. The cast is redundant because a string converts to object implicitly. Why it was written this way is unclear, and it makes every guard harder to read than it should be.

With the cast gone, the argument is a plain string. Overload resolution still lands on the single-argument `Debug.LogError` that takes an object, since no string-specific overload would beat it. The call, the message text and the surrounding checks stay exactly as they are. I am leaving the `LogLevel` comparison, the early `return` in the send paths and the else branch in the handlers untouched. I am not restructuring the guards either: they are many near-identical copies, and pulling them into a shared helper would be a larger change than this cleanup calls for.

In `SetHauntStarePosition`, `navPos` holds the result of `RoundManager.Instance.GetRandomNavMeshPositionInRadiusSpherical(newPosition, 1f, navHit)` for one line and then goes to `agent.Warp`. Passing the call straight into `Warp` keeps the ordering the same. `stareFailed = false` still runs first. The nav-mesh lookup is evaluated before `Warp` executes, just as it was when stored in the local. After that, `moveTowardsDestination`, `destination = transform.position` and `agent.SetDestination(destination)` follow as before. If the lookup writes into `navHit`, it does so at the same point in the sequence, so nothing that reads `navHit` afterwards sees a difference.

I am deliberately not inlining anything whose temporary carries meaning or is used more than once. The goal is fewer throwaway names, not denser expressions. The same principle is being applied elsewhere in the project: a stream returned directly, an emote check on `entity.hauntingPlayer` without a `player` local, `!base.OnEnd(...)` without a `success` local, the run meter incremented directly, and a random clip picked in one step and named `clip` instead of `c`. That keeps this file consistent with the rest.

No other code should need to change. No signatures, fields or RPC identifiers are touched, so callers and the network registration are unaffected. I will still grep the class for any remaining `(object)` casts on log calls that might not match the exact literal, so the cleanup is complete rather than partial.

This is a behaviour-neutral refactor, so the tests should pin that down. Invoking an ownership-required ServerRpc from a non-owner client, with the log level at or below Normal, should still log exactly "Only the owner can invoke a ServerRpc that requires ownership!" and return without sending. The same should hold on the receiving side when the sender is not the owner, and with a stricter log level nothing should be logged. For `SetHauntStarePosition`, a test should check that the agent ends up at the position the nav-mesh sampler returns for the given point and a radius of 1, that `stareFailed` is false, that `moveTowardsDestination` is false, and that the destination equals the entity's position after the warp.